The manual vehicle download popup, where a user enters a registration number and PIN, no longer lines up with the vehicle download helper, which now takes a vehicle guid and an "automatically" flag. Manual downloads must keep working, with no guid and reported as not automatic.

Right now the popup calls DownloadVehicle with only RegNo and PinCode. After a successful download it calls NotifyJobDownloaded with only the vehicle id, which is BaseUniqueId if present and otherwise UniqueId. The helper's signatures have grown: DownloadVehicle has a nullable Guid parameter and NotifyJobDownloaded has a bool automatically. So the popup's calls are behind the helper. The helper is also getting defaults of null and false for these parameters, so the short calls would work again. Still, I want the popup to say plainly that this is a user-started download: no known guid, and not automatic. So I pass null and false explicitly rather than relying on defaults that might change later.

Nothing else in the flow changes. The same id still goes to both ClearPushJobsForGuid and NotifyJobDownloaded, and the existing VehicleHelperException handling stays. Other callers of these two helper methods probably need a look, to check they pass the right guid and flag. A test should confirm that the popup's download passes a null guid and that the notification is sent with automatically set to false, using BaseUniqueId when it exists.